The Player cannot reach the end-of-story scene (EndStory), because no game script ever loads it, so nothing about it can be tested from standard input. Users and tests need a `load <scene name>` command that opens any scene the Player knows how to build, the same way the game opens one.

Right now the command dispatcher accepts tap, chain, type, play, wait, show and quit. `play` only starts a level that appears in the managers' level lists, and it goes through LoadGameplay. The EndStory scene has a builder in Scenes, but nothing in src loads it, so it can't be reached. I want a command that goes through GameManager.LoadLevel, the game's own scene-loading path, so the fade and the other transition behaviour match real play. I don't want to call Scenes.Build directly, because that would skip LoadLevel. After loading, the command runs Engine.Run(Settle), like play does.

To reject unknown names before loading anything, Scenes needs a Has check. That means moving the lazy reflection scan of the builders out of Build into a shared Builders property. If the name is unknown, or there is no GameManager.Instance, the command prints "no scene: " followed by the name. A test should load EndStory, wait, and show the scene and its "The End" label. Then, after a tap on TheEnd and another wait, it should show Menu.